Under Mono the editor box does not act the way the program's rules assume, because those rules were written against Windows. Several things go wrong. Opening a CRLF subtitle file leaves stray carriage returns in the text and drops the file's last line break. Saving writes accented letters as "?". Setting the text keeps the old undo history, so a later Undo replays stale steps onto the new text. Undo and Redo change the text but leave the old text on screen. Opening, cleaning, saving and undoing should give the same results as on Windows, whatever the file's line endings.

Today the form saves by calling IO.File.WriteAllBytes with System.Text.Encoding.Default.GetBytes(RTB.Text) in about eight places. Those are the Ctrl+S handler, SAUVER_Click, the exit and close prompts, and every save step in the cleaning run around the spell check. That code works, but it is repeated everywhere, and it would be easy for one call site to drift or for someone to use RTB.SaveFile. Under Mono, SaveFile writes ASCII. Plain-text LoadFile has its own faults there: it keeps the CR of each CRLF and drops the final line break. Setting Text also never clears the undo stack. Mono's Undo and Redo update Text without repainting the box.

I can fix all of this once in the box class, which already shadows Find for the same reason. The Text setter calls ClearUndo after setting the base value. For PlainText only, LoadFile reads with Encoding.Default and turns CRLF into LF, keeping the trailing break. SaveFile writes Encoding.Default bytes, and Undo and Redo call Invalidate afterwards. Rich-text loads and saves still go to the base class. Every call site on the form then uses RTB.SaveFile with PlainText, so there is one place to get it right. The alternative is to patch each call site and each Text assignment separately. That leaves the framework methods as traps.

Tests that read the loaded text now need to expect the trailing vbLf. One test should run the cleaning on an LF file and on its CRLF twin and require identical output with no space before a line break. Another should check that after Replace All, an undo does not bring back text from before the load. One open question is whether ClearUndo inside Text breaks undo steps the program makes on purpose by assigning Text, so I still need to look at how RTBundo works.